Constructors across the data model take a SetDefaults flag. When it is True, they call UtilDataModel.ApplyDefaults on individual fields such as _CostUnits, _Position, _AttIndex and _AttTimeSegment. The helper's name reads as if it applied defaults broadly, yet every call passes one field. It also echoes the constructor flag, so readers mix up the two ideas. Maintainers want these per-field calls to use a name that says plainly that a single field's value is being initialised. Loading behaviour must not change: fields are still touched only when SetDefaults is True.

Today this constructor builds its unit fields, from _CostUnits through _RateOfDelayUnits, and only if SetDefaults is True does it pass each one in turn to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. The comment above that block says that with False the children keep their constructed state until values are loaded or copied. The same pattern repeats in many other classes: the bend classes, NetconBend, NetconPositionItem, LinkFlowSet, PathSegmentFlow, FlowElement, TramResults, AdvancedSettings4 and several TransytResults types. Every call takes exactly one field.

The trouble is naming. "ApplyDefaults" sits right next to a flag called SetDefaults and reads like an operation on the whole object. What it actually receives is one field. I want the call sites to say what they do, so I am moving them to UtilDataModel.InitializeFieldValue. I keep the If SetDefaults guard and the order of calls exactly as they are. I also leave the comments about defaults alone, because they describe the constructor flag, which is not being renamed. I am not wrapping the twelve calls in a loop or a new helper. A straight one-for-one swap keeps the change easy to review and leaves control flow unchanged.

Before switching, I still need to check that InitializeFieldValue exists on UtilDataModel. It must accept every field type used here, including the unit fields, MetaVector, MetaCSV, MetaString, ResultIntField and ReportedIntField. It must also do what ApplyDefaults did for each of them. I also need to find every remaining caller of ApplyDefaults across the solution, not just the files I already know about. Then I can decide whether the old name goes away or stays as an obsolete forwarder for a while.

For tests, the important thing is that behaviour does not change. Constructing with SetDefaults True should produce the same field values as before. Constructing with False and then loading from XML should leave loaded values untouched. A field absent from the XML should keep its constructed state, as the comment in Bend5 describes. A round-trip of an existing results file before and after the change would pin this down.